The error handler has no shared error codes for module connection alarms (connecting for the first time, connected, disconnected). The periodic loop refreshes only the error list and never the overall alarm type. Subscribers such as the startup program's alarm-level printer therefore never hear when the level changes.

The error handler's loop counts runTime. Once it reaches _sysCfg.LoopTime / 100, it calls RefreshError and resets the counter. Nothing on that tick re-evaluates the aggregate alarm level. The startup program hooks TypeChanged to print "alarm level: ...", so that hook probably only fires if something else triggers it. I'll call a separate RefreshErrorType right after RefreshError on the same tick. The type then reflects the error list that was just refreshed, and its cadence matches. I'm not folding it into RefreshError, because the two jobs are distinct. RefreshErrorType's body still needs a look. It should raise TypeChanged only when the level actually differs, otherwise it would print every tick.

Every module reports connection state, so I'm adding one shared uint enum for those codes: INIT_CONNECT = 1 for the first connect attempt, TIMEOUT_2S = 2 for the "connected" notice that expires after two seconds, and DISCONNECT = 3. Each module doesn't have to invent its own numbers. A test should check that a disconnect followed by a reconnect changes the type exactly once per transition. It should also check that the 2-second notice clears.